The bridge can crash or misbehave when the native SDK calls back into managed code after incoming sistr messages arrive. The callback handed to the native side can be garbage-collected while still registered. It should stay valid for as long as it is registered, so that callbacks delivered later in the session do not fail.

Right now the static initializer calls SCB_registerReceivedSistrCallback(SistrReceived), passing the method group directly. C# turns that into a temporary SistrReceivedHandler delegate. The marshaller creates a native function pointer for it, but nothing on the managed side keeps a reference once the call returns. The GC can then collect the delegate, and a later native call into that pointer fails. It can work in short sessions and break unpredictably later.

EventQueue_AppExiting has a related problem. It passes SistrReceived again, which builds yet another delegate. If the native side matches registrations by pointer, unregistering may not find the original. I'll store one delegate in a private static readonly field, SistrReceivedCallback, and use it for both register and unregister. A static field lives for the app domain, so I don't need a GCHandle. A test should force full GC collections after registration, then trigger a native sistr callback and check that SistrReceived still runs. It should also check that unregister receives the same delegate instance that was registered.